The town scene, where the hamsters live, has almost no player-level coverage. Only entering the town and seeing the hamster, header and footer is checked. Several everyday behaviours are untested: stroking a hamster, gaining experience up to a level-up, taking a hamster out of the yard and back, the sort and nursery buttons that should appear only after the tutorial, and the tutorial's steps from the kitchen to the shop. These need scripted play checks so a regression shows up, including whether the result survives a restart on the same save data.

Today this test class defines a new player entering the town (`NewTown`) and the same player after the tutorial has ended and the town has been loaded again (`AfterTutorial`). The only town test it holds checks what is on screen at entry. Everything else a player does in the town is unchecked. That includes the stroke counter, the EXP header, the yard's hamster list and the guided tutorial. The scripted player (`Run.Player`) can already tap members, wait frames, show values and dump labels, so the gap is the scenarios, not the tooling.

Stroking comes first. I want to send the touch the way the camera would deliver it, as a down and an up on the first hamster in `CageManager.catList`. Driving a real screen position through the camera would tie the test to layout. After one stroke, I expect the log to show "猫ちゃんの撫で総数1", the stroke label to read 1 and the header EXP to read 1/50. A snippet of that touch pair reads better than repeating it. The harder part is persistence. I run a second player on the same `Run.NewFolder()` folder, starting from the title again, and check that `CatManager.StrokeNum`, the saved hamster's `state01` and the EXP label still hold. That restart sequence is reusable too.

For the level-up, I call `AddExp` on the level-up manager with 60. Past the 50 shown in the header, that should open its message window with "Lv.1 → Lv.2" and set the header level to 2. The window's open flag has to be False before the call and True after. A plain `Contains` cannot tell which came first, so I compare positions in the output with `IndexOf`. I use the same ordering trick for the sort button: hidden while the new player's tutorial is running, shown after `CityTutorial.End` and a reload, with the nursery button shown as well.

The yard test selects the first hamster in the list to take it out, so `catNum` drops to 0, and closes the window. On reopening, its check mark should be gone. Picking the second hamster should open the over-capacity window, which suggests the yard takes one hamster here. Then I restart on the same data. The count must still be 0 at entry, and it must go back to 1 with the hamster active once it is selected again. Line endings may be CRLF, so I strip "\r" before matching across lines. I also anchor "catNum = 0" with a newline so a longer number cannot satisfy it by accident.

The tutorial test is the longest. From the new town, it goes through the kitchen tap, the paper explanation, choosing a recipe and a hamster, and starting to cook. It then shortens the wait and takes the dish, moves on to the table, feeds, shortens, and closes the result. After each stage I show the saved tutorial step and the message label. Steps 7, 8, 9, 11, 13 and 16 must appear in that order with their exact texts. I walk the output with an advancing `IndexOf` so a step printed out of order fails, and the failing step names itself in the assertion.

Beyond this class, the shop, furniture and daily-mission tests get matching after-tutorial scenarios of their own. Whether every member path these scripts tap can be resolved by the player still needs a look as I run them. The tests should pin the exact counts, labels and message texts, the before/after order, and what remains after a restart.